The auto-start setting of the simulated power supply is stored and exposed under an "over voltage active" name. Its getter, setter and backing field should carry an auto-start name, so the code reads correctly and is not mistaken for overvoltage protection state. Behaviour must stay the same.

Today the auto-start command handler accepts three on-spellings and three off-spellings, and each calls SetOverVoltageActive. The query path reports the state through GetOverVoltageActive. Save and recall go through the same pair: SaveConfiguration writes GetOverVoltageActive() into GenesysPlusConfiguration.AutoStart, and recall feeds item.AutoStart back into the setter. Both reset routines also clear it through the setter. The value is really auto-start, but the name suggests overvoltage status sitting next to OvpLimit, which invites misuse. I'm renaming the field to autoStart and the accessors to GetAutoStart and SetAutoStart, and updating the doc comments.

I'm keeping the setter rather than assigning the field directly. Its side effect, calling UpdateQuestionableRegister(true, 4) when the status is true, has to keep running at every call site, including recall. Since this is purely a rename, every reference in this file and the other one has to move together or the build breaks. A test should check that each accepted spelling sets or clears auto-start, that an empty query reports it, and that a save followed by a recall keeps both the value and the register effect.